When a process is started through this helper under Mono on Linux or macOS, any backslashes in the argument string get eaten or mangled, so Windows-style paths or escaped values reach the program differently than on Windows. Arguments should arrive with every backslash intact on every platform, and the log should show the argument string as the caller gave it.

Right now Execute builds a ProcessStartInfo straight from paramete.argument and logs info.Arguments. On Windows the string goes to the child as written. Mono on Unix, though, splits the single argument string by shell-like rules in which a backslash escapes the next character. So "C:\dir\file" loses its backslashes, and a sequence like "\\" collapses to one. Callers write their arguments with Windows behaviour in mind, so the same caller code acts differently depending on the OS.

I'll double every backslash before handing the string over, but only when Path.DirectorySeparatorChar is not '\\'. That keeps Windows behaviour untouched and lets Mono's escaping turn each pair back into one literal backslash. A fuller re-quoting scheme would be heavier, and it would be more likely to disturb the double quotes that callers already rely on for grouping. Doubling touches only the backslash rule. A backslash placed before a quote, meant to escape that quote, changes meaning after doubling. That is worth a check against how callers build arguments. Because info.Arguments now holds the doubled form, the log line switches to paramete.argument so it shows what the caller meant. A test on Unix should run a program that echoes its arguments, pass paths with single and double backslashes, and confirm they come back unchanged. On Windows the argument string should pass through unmodified.